Across the game scripts, boolean flags are tested by first setting a local variable to true and then comparing the flag to it with ==. This clutters every Update and coroutine and hides simple intent. I want these checks to read as plain boolean conditions, with behaviour unchanged.

In this loader, Update declares a local `on` set to true and starts the `carga` coroutine when `LOAD == on`. Inside `carga` another `on` is declared so that `INICIO.HD == on` can pick the 568x319 resolution. The next line already tests `!INICIO.HD` directly for the 1136x639 case, so the file mixes two styles. Comparing a bool to a true local gives the same result as testing the bool itself. The locals add nothing, and readers have to check that they really are always true.

I'll drop the locals and test `LOAD` and `INICIO.HD` directly. I'm not merging the two resolution checks into an if/else, because that changes the structure, and the aim here is only readability. The same local-true pattern appears in the other scripts (`CIUDADELA`, `Recluta`, `GrupoPausa1`–`4`, `GeneTOWER` and more) and gets the same treatment. Explicit `== false` checks such as `INICIO.ZOOM == false` stay as they are. Behaviour should be identical: `carga` still starts every frame while `LOAD` is true, and the resolution choice still follows `INICIO.HD`. There is nothing new to test beyond confirming the scripts compile and the scenes behave as before.